The ellipse drawing tool's code, like other chart drawing code, reaches into the selection state and series scale settings through short, meaningless member names. One member says which control point of a drawing is being dragged. Another holds a series' scale type and its log and inverse-log converters. Nobody can tell what these are without tracing them, and the same scale-settings object goes by different names in different files. I want these members to have descriptive, consistent names everywhere they are used, with exactly the same drawing, preview and price-conversion behaviour as today.

In the ellipse tool, the preview branch runs when `fqv.fsi >= 0`, the left mouse button is not down, and `fqr` is a `ChartTools2.ColoredDrawingTool`. It then passes `fqv.fsi` into `CalculateEllipsePoints` as the index of the point being moved. The comment above that condition already explains what `fsi` is: not negative means a point is being moved. So the name hides a simple idea, the selected point, and every reader has to work it out again. Further down, both the sampling loop and the code that computes `point2` and `point3` branch on `cashItemSeries.ecc.ScaleType`. For `Charting.DataMode.ckx` they convert through `ecc.LogScale`, and for `Charting.DataMode.gre` through `ecc.InverseLogScale`. So `ecc` is plainly the series' scale settings.

The real cost is inconsistency. Some `Charting` code already reads the same scale type and the same `LogScale`/`InverseLogScale` converters through a member called `Scaling`, while this file and the Fibonacci arc tool use `ecc`. I think both names probably lead to the same settings object, but that still needs a look before I fold them together. The arc tool and the trade-order code also read the hover/normal state through `fqv.hzn`, which is just as opaque. I'll give all three one descriptive name each and update every place that uses them. The selected point becomes `SelectedPoint`, the chart mode becomes `Mode`, and the scale settings become `Settings`, which replaces both `ecc` and `Scaling`.

I considered adding descriptive wrapper properties and keeping the old members. That would leave two names for one thing, which is the problem I'm trying to get rid of, so I'll rename the members themselves. Other identifiers here are just as unclear: `ww`, `fie`, `fqr`, the `ckx`/`gre` enum values, and the long `__n028eb6a04815935da14a7fbf` conversion method. I'm leaving them alone in this pass. Renaming them too would spread the edit across far more code than this request covers.

This is only a rename, so the logic must stay exactly as it is. The `>= 0` test on the selected point and the check on `Control.MouseButtons` stay. The `cashItemSeries != null` guard before each scale-type test stays too, so a missing series still falls through to the plain linear branch. In the trade code, the `?.` null checks on the settings member keep the same shape with the new name. So when the settings are absent, the code still falls back to `DataMode.Linear` or `DataMode.Regular`, as it does now.

The compiler does most of the checking: any use I miss under `fsi`, `hzn`, `ecc` or `Scaling` fails to build. Anything that reaches these members by reflection or by serialized name would not fail to build, so I still need to search for string uses of those names. If such uses exist, renaming could break saved layouts or bindings.

For tests, I want to pin down that the ellipse points and the `point2`/`point3` endpoints come out identical before and after the rename, on a series in each scale mode (the linear fallback, `ckx` and `gre`). I also want a test that the preview condition still runs only while a point is selected and the left button is up. A matching check on the Fibonacci arc samples and on the trade stop-target conversion would cover the other files that use the renamed members.